The hair-building code in the character builder has some local names that mislead or are unclear, and that makes it hard to edit. In the twist styles, the per-piece size is called `step` even though it is a width. One coil style uses an unclear loop variable, `issb`, for the left/right mirror sign where the other styles use `side`. A highlight colour computed once is built again inline, and there is a redundant `feminine` copy of `fem`. I want these cleaned up so the code reads consistently, and every character must look exactly as it does now.

The hair section builds each style out of small cubes on the head transform. The two twist styles taper their pieces: one uses 0.20f minus i times 0.02f across five pieces, and the coiled side tails use 0.30f minus t times 0.20f with t equal to i over 6 across seven pieces. In both, the result goes in as the x and z of the cube's scale, so it is a width. It is still named `step`, which sounds like a position increment. The comments above already say "narrower" and "Width goes from…", so the name disagrees with the prose next to it. I'll rename it to `width` in both places.

The coiled side tails loop over -1 and +1 with a variable called `issb`. I can't tell what that name is meant to mean. Every other mirrored block nearby uses `side` for the same job, including the twist style above and the style that frames the face. Renaming it to `side` makes the blocks read the same. I have to change every use: the stem, the red jewel, the x of each coil piece, the yaw mirroring in Quaternion.Euler, and the end cube. The comment that says the yaw is "mirrored by issb" also has to change, or it will name a variable that no longer exists. There is no other `side` in that scope, so the rename can't shadow anything.

In the flat-top style, `hi` is already defined as Color.Lerp(hair, Color.white, 0.08f), and the lower back layer already uses it. The top locks and the temple flick compute the same lerp inline. I'll replace those with `hi`. The arguments are identical, so the colour doesn't change. It also means a future tweak to the highlight happens in one place rather than three.

At the end of the hair switch, `bool feminine = fem;` only copies the parameter before `if (feminine)`. Testing `fem` directly does the same thing and drops a name that means nothing extra. The comment inside that branch already talks about "the fem flag", so it lines up.

I considered going further, for example pulling out a helper for the tapered twist, since the two loops are alike. They differ in piece count, taper, yaw per step, mirroring and y spacing, so a shared helper would need enough parameters to hide the geometry rather than clarify it. I'm keeping this purely to renames and reuse with no change in behaviour. The nearby single-letter names follow the same direction: the crown helper's transform parameter `a` becomes `parent`, and the random-look builder's `l` becomes `look`. Those edits belong with this cleanup but don't touch the hair code.

Because nothing numeric, no draw order and no colour changes, the output should be identical. A good check builds each hair style for both fem values and compares the resulting cubes against the current build: count, local positions, scales, rotations and colours. The coiled tails and both twist styles are the ones to watch, since a missed `issb` would fail to compile and a swapped `width` would show up as a scale difference. The flat-top highlight pieces should come out with the same colour as before. Compiling alone catches most slips, but the snapshot comparison is what confirms nothing moved.